The Lumberjack log level names used across UI code are inconsistent. Warn, Warning, WARNING, Error, Info and Exception are all in use. The warnings logged in CraftAtlasRenderer when the render texture is lost or recreated should use the single uppercase naming the rest of the codebase is moving to, so everything compiles against one set of level names.

CraftAtlasRenderer logs twice through Lumberjack.Logger.LogUi with LogLevel.Warn. The first is in CheckRenderTextureStatus, when _renderTexture exists but IsCreated() is false. The second is at the end of RecreateRenderTexture. Other call sites use Warn, Warning, WARNING, Error, Info or Exception, so the enum is apparently being settled on uppercase members such as WARN, ERROR, INFO and EXCEPTION. Once the mixed-case names go away, these two lines stop compiling. I am renaming the level to LogLevel.WARN. The message text stays exactly as it is, and so do the behaviour around it: RecreateRenderTexture is still called, and CraftItemManager.TriggerOnRenderTextureRecreate still fires.

I could keep the old names as aliases, but that would leave the inconsistency in place, so I am updating callers instead. Elsewhere, a few calls that passed NORMAL or NONE for "could not access MapCommanderBar" are being changed to WARN, which is a deliberate severity choice, not just a rename. Any remaining uses of the old member names still need a sweep. The compiler is the real test here: the project should build with no old level names left.